The test suite parses numbers from the R scripts' output in many separate places, each repeating an invariant-culture parse, and some test classes keep their own private helper for it. Reading a number the way the R scripts write it should be done once and shared by every test class, so the rule cannot drift between tests.

In StatisticalAnalysisTests I compare the mean in row 2, column 5 of Statistics.csv by calling Double.Parse with CultureInfo.InvariantCulture inline. The same call appears in the aggregation, IDF, Shp2Crd and reservoir routing tests. EBCTests, FrequencyAnalysisTests and TrendAnalysisTests each declare an identical private Number function. The rule is always the same: the R scripts write a dot as the decimal separator, whatever the machine's locale is. So it belongs in one shared place. The ScriptRunner module already holds ReadTable and LastLine for reading script output, so I am adding a public Number there.

With that in place, the private copies go, and the classes that used them probably resolve Number to the module function without further edits. That still needs a check when I build. The inline parses all switch to ScriptRunner.Number. The behaviour stays exactly the same, so the tolerances and expected values do not change. In Shp2CrdTests the ToString calls keep their own formatting, because formatting output is a separate question from parsing it. No new test is needed. The existing assertions are enough, and they should still pass on a machine whose locale uses a comma.